The status-bar painting code that shows the fault state uses unclear local names. The two brushes are called myBrush and myBrush2, so a reader has to trace each one to see which fills the panel and which draws the text. The Font variable is called format, which looks like a StringFormat. The behaviour is correct. When faults are present the panel is painted dark red with white bold "Faults" text centred in it, and otherwise the default look is kept. I want the names to say what each value is for, so the handler is easier to read and maintain, with no change to what appears on screen.

The owner-draw handler gets the app and reads Settings[6] of the current module as LVDprFaults. If Faults is non-zero, it sets up a dark red brush (128, 0, 0), a white brush and the Strings.Faults title. If Faults is zero, it builds Control and ControlText brushes, clears the title and returns before any painting. After the check it creates a bold 8-point font from the status bar's font family, measures the title, centres it inside sbdevent.Bounds, fills the bounds with the first brush and draws the title with the second. The only problem is naming. myBrush and myBrush2 say nothing about their roles, and format suggests a StringFormat even though it holds a Font. This matters because MeasureString and DrawString both have overloads that take a StringFormat.

I'm renaming the brushes to backBrush and foreBrush and the font to font. That covers every place they are assigned and used: both branches of the fault check, MeasureString, FillRectangle and DrawString. I thought about a larger cleanup, such as dropping the unused grey brushes in the no-fault branch or disposing the brushes and font. I'm leaving those out. They change behaviour or resource handling, and this work should be a pure rename that is easy to review. The same kind of renaming is being done elsewhere, for example SpeedFaults becomes faults_settings in the fault dialog, and short locals in the settings writers get descriptive names.

Nothing outside this method refers to these locals, so no other code needs to change. A rename can't change runtime behaviour. To confirm that, I would check that a faulted module still paints a dark red panel with white centred "Faults" text, and that a fault-free module still leaves the panel in its default look.